Several long-running jobs in this form fail or behave erratically because they update the UI from a background thread. These include keyword clustering, page text extraction, file listing, example-sentence search, collocation processing and the character statistics. Their status text boxes, labels, list view and progress bars are touched directly from worker code. Under the debugger this raises cross-thread InvalidOperationException, and outside it the controls may not refresh properly. Every status message and progress update these jobs make should appear safely on the UI thread, with the messages and counts unchanged, so that users can follow progress without crashes.

Today these methods set properties such as textBox27.Text, richTextBox7.Text, richTextBox1.Text, label23.Text and label24.Text directly. They also set up progressBar6, progressBar7 and progressBar9, calling Minimum, Value, Step, Maximum and Visible, then PerformStep inside their loops. The same code drives listExplorer's Clear, BeginUpdate and EndUpdate. It reads like code written for the UI thread, but the work now probably runs on a worker thread, since that is how the form stays responsive during multi-minute dictionary loads and corpus scans. WinForms controls belong to the thread that created their handle, so those writes are illegal from anywhere else.

My fix is to route each UI touch through this.Invoke with a small parameterless delegate wrapping a lambda, InvokeHandler, which I need to confirm is declared somewhere in the form. Where several property sets happen together, such as the Minimum/Value/Step/Maximum block, I put them in one lambda so it costs one round trip rather than four. The non-UI work stays on the worker: reading the dictionary and stop-word files, filling htbDict1/htbDict2/htbStopWords, ProcessDirectory, and segmenting. The other form files with the same pattern get the same treatment, covering progressBar8/richTextBox9, pBar1/richTextBox10 and the dataGridView1 detach.

I choose Invoke over BeginInvoke on purpose. It is synchronous, so a progress bar's range is in place before the first PerformStep, and the status messages appear in the order the code writes them. Lambdas capturing values like iFilesCount, strSaveDir or fileNames.Count also read them before the worker moves on. The code suggests two other options. Setting CheckForIllegalCrossThreadCalls to false would only hide the violation. Rewriting around BackgroundWorker.ReportProgress would restructure every job. Both are worse than a mechanical wrap that keeps the existing flow.

There is a cost I need to be honest about. PerformStep is called once per dictionary line, so one Invoke per line means a thread switch for each of up to 469033 entries. That will probably slow loading noticeably. It is still correct, and throttling can come later. Invoke also deadlocks if the UI thread blocks waiting on the worker, and it throws if the form's handle is gone, for example if the form is closed mid-run. I should check how these jobs are started. If display() is still sometimes called on the UI thread, Invoke simply runs inline there, which is fine.

Some places still touch controls and need a look afterwards. In display(), listExplorer.Items.Add inside the loop is still a direct call, and the extraction code reads listExplorer.Items.Count directly. checkBox30.Checked and textBox35.Text are read from the worker. MessageBox.Show runs off the UI thread. keyWordsList.keywords receives progressBar6 itself, so whatever it does with the bar probably also needs marshalling inside that class.

For testing, each job should be run from its background entry point with the debugger attached. No cross-thread exception should fire. The status texts should appear in the same sequence with the same strings. Each progress bar should be reset and reach its maximum for the dictionary, stop words, files and keyword-writing phases. The result files should match what a run produced before this change. A small corpus plus the large Cibiao dictionary would also show whether the per-step Invoke cost is acceptable.